The copy method on CoordinateContainer is hard to read. Each array field is first copied into a throwaway local with a numbered name like array3 or array4, sometimes twice, before it is null-checked and cloned. The coordinate system and Epsg also pass through temporary locals. This makes the method long and noisy, and a mismatched field or index is easy to slip in unnoticed. I want the method tidied into a direct, readable form. Its behaviour must stay exactly the same: each non-null array and the coordinate system are cloned, and null values stay null in the copy.

Right now the copy builds a new CoordinateContainer from _source and sets Name, Description and Epsg. Then it works through the arrays _coordString, _x, _y, _z, _tIn, _tOut, _id, _flag and _previousCoordinateSystemNames. For most of them it reads the field into a local, checks that local for null, copies it into a second local, and clones that second local into the matching property. The exception is _previousCoordinateSystemNames, which goes through only one local. _inCoordinateSystem is cloned through a conditional into a local and then assigned. The method ends with GC.KeepAlive(this). Nothing here is broken. The indirection just adds noise, and the numbered names like array9 and array10 hide which field is being handled.

I'll reference the fields directly: test the field for null and clone the field itself. I'll do the same for Epsg and for the coordinate-system conditional, so the temporaries go away. I also considered pulling out a small generic helper that clones an array only when it is non-null. That would shorten the method even more, but it adds a new member, and the explicit per-field blocks already read clearly once the locals are gone. I'll keep the explanatory comment about nulls staying null, and I'll leave the GC.KeepAlive call and its comment untouched.

The edge case to think about is whether reading a field twice, once for the check and once for the clone, could behave differently from reading it once into a local. That would only matter if another thread assigned the field between the two reads. I expect copying is not meant to be thread-safe, but it is worth a look at whether anything mutates these fields concurrently. If something does, the single-read form was doing real work. The property assignments stay the same, so any setter side effects are still triggered only for non-null arrays. Clone still gives a shallow copy of each array, which is a deep enough copy for double and string elements. In the separate event-raising helper I also want raise_PropertyChanged's parameters renamed to sender and e, which is cosmetic.

A test should build a container with every array and a coordinate system set, copy it, and check three things: each copy holds equal contents, each copy is a distinct instance, and changing the original's arrays does not affect the copy. A second test should leave the fields null and confirm that the copied values stay null and the copy does not throw. Epsg should round-trip in both its null and non-null forms.